When a project is exported to the service's project data, the owner's room number, the total area and the room count come out wrong. The room number is filled from a count instead of the owner's actual room number. Area and room count come from project-level fields that don't match the rooms defined in the project's floors. The export should report the owner's real room number, and area and room count should reflect the rooms actually laid out.

Right now the export fills proData.RoomNum from project.RoomNumber.ToString(). That is the same value used for proData.RoomCount, so the owner's address number and the number of rooms get mixed up. The project already carries project.OwnerRoomNum next to OwnerStreet, OwnerBuilding and OwnerName, so RoomNum should take that value directly. proData.Area comes from project.Area, and RoomCount from RoomNumber. Those header fields probably aren't kept in step with the rooms the user really draws in each floor, so the exported totals can drift.

I'll work out both totals from the rooms themselves. I loop over project.AllFloor, add floor.AllRoomUnit.Count to a running room count, and add each RoomUnit's Area to a double total. Then I assign the totals to proData.Area and proData.RoomCount as a string. A floor with no rooms adds nothing, and a project with no floors gives zero for both. A test should build a project with several floors of known room areas and check the summed area, the room count, and that RoomNum equals OwnerRoomNum.